When searching internal invoices or credit notes, the "Tous les magasins" mode offers suppliers in the counterpart dropdown instead of stores. That makes it impossible to search by the receiving store. Internal documents move between stores, so this list should offer stores, letting users find internal invoices by their destination store.

The base search form fills cbFournMag from FournMag filtered on fournMagType, which defaults to 1 (suppliers). Derived forms are expected to set the type, but the internal invoice search leaves it at the default. The result is that when "Tous les magasins" is checked and the search goes by counterpart, the list holds suppliers, and a destination store can never be picked. I could make every internal subclass set fournMagType to 2. That is easy to forget, though. The base class already knows modeBon, so I pick the type there and force 2 whenever modeBon is ModeBon.Interne. That covers every internal search form at once. I also update the doc comment on fournMagType so it says internal documents list stores.

Separately, frmRechFAInterne should open on a single named emitter, so I give its elemSel single selection. A test should check two things. First, lblSel shows the first store's name when the form opens, and a search finds an internal invoice issued by that store. Second, with chkAllMag checked and the destination store picked in cbFournMag, a search still finds the same invoice.